When an overwriting file copy in the client update/copy service fails, the error is only written to the log and processing carries on as if the file were replaced. Callers then continue with a stale or missing file. The failure should propagate to the caller while still being logged.

In this copy loop I build the target path `s2` from `dest` and `filename`, call `tryDelete(s2, ref sb)` to remove the old file, and then copy inside a try. If the copy throws, the catch writes an ERROR banner and `s1` into the `sb` log and then swallows the exception. The loop moves on, so whoever called this method gets no signal that the file was never replaced. That matters most when `tryDelete` has already removed the old file, because the target can then be gone entirely.

I'll keep the logging exactly as it is and add a bare `throw;` after the closing banner. A bare rethrow keeps the original exception type and stack trace. Wrapping it in a new exception would lose that, and returning a status would mean changing the method's signature. The comment about the delete-then-copy behaviour also has to change from "only logged" to "logged and rethrown".

One side effect: the rest of the files in the loop are no longer copied after the first failure. Callers of this method probably need to be checked to see whether they catch the exception and whether they still expect the `sb` log to be returned or saved when it is thrown. A test should make the copy fail, for example with a locked or read-only target, and then check two things: the exception reaches the caller, and the ERROR banner was still appended to the log.